The raster UI view models no longer build against the current raster engine and shared UI helper libraries. Several enum members they use have been renamed: the numeric raster field type is now `Continuous`, and the RGB/image field type is now `Imagery`. The sharpened Gaussian kernel and the polygon clip method have new names too. Some helpers and types have moved to a different namespace. The classification, heatmap/interpolation and compression screens need to compile again and behave exactly as before. In particular, numeric (continuous) raster fields must still get their numeric-specific classification handling.

In this analysis view model, the set of field types the classification tool accepts is `_supportedFields`, and it lists `RasterFieldType.Numeric` and `RasterFieldType.Classified`. The numeric member also drives behaviour in four places. When the selected field is numeric, the field-change handler calls init() to recalculate lower and upper limits, class names, values and colours. The column-visibility logic picks the numeric layout, with load/save visible and the lower-limit column collapsed. Two flags are computed before `PerformOp`: `_isReclassified` and `_isClassifiedToNumeric`. None of this compiles now, because the engine's `RasterFieldType` no longer has `Numeric`. Its continuous-valued member is `Continuous`.

The fix is a rename at every use site, with no change to the logic. I considered adding local aliases or extension helpers that map old names to new ones. That would keep the obsolete vocabulary alive in the UI and hide the engine's real terminology, so I am using the new names directly. One trap matters here. `ClassificationType.Numeric`, the output type in `_isClassifiedToNumeric`, belongs to a different enum. It must stay as it is, so this is not a blanket text replace of "Numeric".

Two of the checks compare strings rather than enum values: `SelectedFieldVm.FieldType.ToString()` against `Enum.GetName(typeof(RasterFieldType), ...)`. These will keep compiling even if the names drift, so they are the risky spots. If `FieldType` on the field view model is a separate enum that still calls the member `Numeric`, both checks would silently become false. Then init() would stop running for continuous fields, and `_isReclassified` would never be set. I probably need to check that type and confirm its member is also named `Continuous` after the engine update.

The file also needs housekeeping. Some helpers and attributes it relies on now come from `TeltaTro.RasterEngine.UI.Common.Helpers`, so that namespace has to be imported. Several imports are no longer used and should go: `Helpers.Command`, `Models.Manager`, `OM` and `Preferences.GridLayout`. The `LocalizedDisplayName` attribute on `ReClassifiedOptions` uses the named argument `name:`. If the attribute's constructor parameter has a different name where the type now lives, that usage breaks. Passing the resource key positionally, as every other usage does, avoids depending on the parameter name.

Other view models need the same treatment:
- The heatmap/interpolation view model uses `GaussianSharpened` and `PolygonRegion`, which become `SharpenedGaussian` and `Polygon`. The kernel swap to plain Gaussian with its sharpening level keeps working as before.
- The RGB-band fallback and the compression-type lookups move from `RGB` or `Image` to `Imagery`.
- The grid-size property's type now resolves under `PropertyGrid` instead of `Models`.
- Each of these files needs the common helpers import, and some also need their own unused-import cleanup.

I still need to look at the remaining call sites across the solution for any other renamed members.

Beyond a clean build, tests should pin down behaviour:
- Selecting a continuous field triggers the limit recalculation.
- The continuous column layout is chosen when `InputGridFieldType` is `Continuous`.
- `_isReclassified` is true only for a continuous input with selected output value 1.
- `_isClassifiedToNumeric` is true only for a continuous input combined with `ClassificationType.Numeric` output.
- The supported-field list accepts continuous and classified fields and nothing else.

A heatmap test should confirm that the sharpened Gaussian selection still becomes a plain Gaussian kernel with scaled radii.